The account options form crashes when two Outlook accounts share a display name, or when an account is itself named "Default". Every account should still be listed in the dropdown, after the "Default" entry, so that users with such setups can open the form and choose an account.

ConfigureAccountOptions builds a Dictionary<string, string> keyed by display name. It seeds the dictionary with "Default" mapped to an empty store ID. It then adds each account's DisplayName with its DeliveryStore.StoreID. Dictionary.Add throws on a duplicate key, so a repeated name or an account called "Default" breaks the form. Using the indexer or TryAdd would avoid the throw, but an account would silently vanish or overwrite another, and the store IDs are what actually tell the accounts apart. I'll switch to a List of KeyValuePair<string, string>. That keeps insertion order, "Default" first and then the collection order, and lets a repeated name appear again.

Whatever binds accountList to the dropdown probably reads Key and Value the same way for a list of pairs. I still need to check how the selection is resolved back to a store ID, because a lookup by display name would now be ambiguous. A test should feed two accounts with the same name, plus one named "Default". It should confirm that no exception is thrown, that the entry count is accounts plus one, and that the order is preserved.